Building the settings tabs from the data model has two failure points. When the XML has no relations node, it crashes on a null reference. A dimension name containing an apostrophe breaks the tab lookup. The load should cope with both cases quietly, so users with such models are not blocked.

In the current code, `lXmlNode` is assigned inside a conditional branch before it is used, and then the loop over `//shareddimensions/dimension` calls `lXmlNode.SelectNodes` without any check. If the model has no matching node, the variable stays null and we throw. Returning early right after the branch skips the misc tab and the dimension processing entirely. I think that is acceptable because there is nothing to build from. Still, I want to confirm that callers are fine with an empty collection rather than one holding only the misc tab.

Later, the tab lookup builds an XPath string by interpolation: `tab[@name='{dimension.Key}']`. A key with a single quote makes the expression invalid, and other special characters could change what it matches. One option is escaping the key with `concat()`, but that is fiddly. I'll enumerate the `tab` children with `Cast<XmlNode>()` and compare the `name` attribute in LINQ, null-safely. Since only the direct `tab` children of `lDesignerTabs` are searched, as before, the behaviour otherwise stays the same. This needs `System.Linq` in scope, which I still have to check. Tests should cover a model with no relations node, and a dimension whose name contains an apostrophe, where the existing tab should be found and not duplicated.